The compass is never set up at startup. Today it only fills the canvas and shows nothing, so users get no heading indicator. Wanted: a compass that loads with the other modules, sits at its styled size and position near the bottom of the screen, has a needle that turns with the camera's heading, and does not swallow clicks.

Today CompassModule's Setup only stretches its RectTransform over the main canvas and grabs the camera transform, and UpdateModule is empty. BaseApplication's startup sequence never sets it up, and the startup test's expected module list runs straight from CamRotatorModule to WebcamModule. The only check was an idle test that built the module by hand and checked that it fills the canvas. I'll give it a static background image sized and placed from the style's Size and Position. It is anchored at the bottom middle, and a mobile child fills it and rotates with the camera yaw in UpdateModule. A CanvasGroup that does not block raycasts keeps the compass's full-canvas rect from taking drags meant for the rotator strip.

Registration goes right after CamRotatorModule in BaseApplication, so this startup test's expected order must gain "CompassModule" in that slot. The idle tests move the compass check into the rotator drag test. After a drag, the needle should turn by the same angle as the camera. The static part should land at the styled rectangle, 100 px square at 1430,10.